Shifting SpectrumExtractionParameters by a nonzero delta, restoring with zero, then shifting and restoring again leaves the foreground and background time ranges shifted when they should be the originals. The saved originals get corrupted, so repeated shift/restore cycles give wrong extraction windows.

Right now, when DoShift gets a zero delta after a nonzero shift, it restores the min and max extraction times from their saved values. It then points foregroundTimeRanges and backgroundTimeRanges at originalForegroundTimeRanges and originalBackgroundTimeRanges themselves. The existing comment even says so: the live lists are the backup lists. The trouble is that the next nonzero shift changes the live lists in place, which changes the backups too. The following restore then hands back ranges that are already shifted. I fix this by making the live lists fresh copies of the backups with ToList(). The null-conditional keeps a null backup as null. I also update the comment to match.

I still need to look at how the backups are first taken. I expect the copy is shallow, so this only works if shifting replaces the TimeRange entries instead of mutating them, and that needs checking. The file probably needs System.Linq imported. A test should shift by 0.5, restore, shift by 0.5 again and restore. It should then assert that the first foreground range begins at 1.0 and that MinExtractionTime is back to 2.0.